The participant info step has three problems. Opening a participant's page under a different day of the same event shows it under the wrong day instead of sending the user to that participant's own day. On submit, the race's age limits are not re-applied to the birth date. And a birth day the month does not have, such as 31 April, gets no clear message. Each should be handled properly.

In the initialisation path, after `ReadPageInfoAsync`, the redirect to `/info/{EventId}?day=…&index=…` fires only when the stored `EventId` is set, differs from the route's `EventId`, and the `DayId` query is empty or differs. So a participant saved under day 101 but opened with `day=102` on the same event never redirects. I'll restructure the check so that any stored event (above 0) redirects when the event differs, the day query is missing, or the day differs. A test should open `/info/1?day=102&index=0` after step one and expect a forced load of `day=101`.

`HandleValidSubmit` currently saves and then only clears `_errors` and the custom validation, so no age-limit check runs at that point. Rather than clearing `_errors` by hand, I'll call `CalculateAge(_pageModel.DOBMonth, 0)`, which clears the errors itself and then checks the birth date against the race's age limits. Inside that age calculation the year, month and day are converted to ints and used directly. A day beyond `DateTime.DaysInMonth` probably breaks the date arithmetic. Before the event-date math, I'll add an error on `DOBDay` ("Birth date is not valid."), display it, call `StateHasChanged` and return. The other registration page with a similar age block gets the same guard. Tests should cover month 4, day 31, year 1990, and also check that the age message still appears after submitting the form.